The one-on-one fight panel dispatches on the wrong top-level message ids. It compares incoming ids against client-side send headers. As a result, the server's one-on-one war and war-room messages are probably never recognised, and the panel doesn't react to them. It should react to the server's actual ids.

Today the handler reads nFunId from the args. It compares that value to (int)CustomHeader.CLIENT_CUSTOMMSG_ARENA for the one-on-one branch, which decodes S2C_OneOnOne_Msg sub-ids. It compares it to (int)CustomHeader.CLIENT_CUSTOMMSG_SVS_BATTLE for the branch that decodes SVSBattleServerSubMsg. Those CustomHeader values are client-to-server send headers. Nothing guarantees they match the ids the server stamps on incoming messages, so the branches probably never fire. Other receivers are moving to the CallbackDefine server-side ids, for example SERVER_CUSTOMMSG_SHAPE_CHANGE, SERVER_CUSTOMMSG_TALISMAN and SERVER_CUSTOMMSG_POPULAR. This handler should follow the same pattern and compare against CallbackDefine.SERVER_CUSTOMMSG_SVS_WAR and SERVER_CUSTOMMSG_SVS_WAR_ROOM.

The sub-message parsing inside each branch stays as it is. Only the outer id check changes. I still need to confirm that wherever this handler is registered, it uses the same CallbackDefine ids. Otherwise it won't be called at all. A test should push args whose first int is each server id and check that the matching branch runs and reads the sub-id.